When the world map is opened at the end of a plunder battle and the player then goes home, the map is left open. Its position, the area info widget and the game manager's "world map open" flag stay as they were. Going home from the map should leave it closed so the home scene starts clean.

GotoHome today only clears isNowBattle and isNowAutoBattle on the game manager and calls SceneChange(4, true). That is enough for giving up or for the end of a first boss clear, where the map is not shown. The plunder battle now ends on the world map, and from there the player goes home through this same method. So the panel keeps its open position, areaInfoWidgetObj stays active, and isNowWorldMapOpen stays true after the scene change. Other code that reads that flag probably sees a map that is no longer there.

I'll close the map inside GotoHome itself. It moves the transform back to idlePos, hides areaInfoWidgetObj and clears isNowWorldMapOpen before the battle flags are cleared. I won't add a separate close step on the plunder path, because every caller should leave with the map closed. The battle countdown calls GotoHome again every second, so these steps have to be harmless to repeat, and they are. A test should run a plunder to its end, go home from the map, and check that isNowWorldMapOpen is false and the widget is inactive.